The place-name check for DBAN refers to its allowed special characters and its error numbers only through short, meaningless names such as gm, gk, fy, alx or amd. To see which characters a domestic or foreign place may contain, or which error a rule raises, a reader must look each name up elsewhere, and a comment even names gf. I want this check to use the readable character and DBAN error names throughout, so the short names can be dropped everywhere. The check must accept and reject exactly what it does today and report the same error numbers.

The check builds three character lists. ERLAUBTE_ZEICHEN is the domestic set. ERLAUBTE_ZEICHEN_ENDE holds the special characters a name may end with. ERLAUBTE_ZEICHEN_AUSLAND is the foreign set. All three are written with Sonderzeichen.gm, gk, fy, gl, gn, gg, gh and gf. The Sonderzeichen class defines these as getters that return fullStop, comma, space, hyphenMinus, solidus, leftParenthesis, rightParenthesis and apostrophe. Read that way, the domestic set is full stop, comma, space, hyphen-minus, solidus and both parentheses. Of the special characters, only full stop and right parenthesis may end a name. The foreign set is the domestic set plus the apostrophe. None of this can be read from the check itself, and the comment "adds Sonderzeichen.gf" tells the reader nothing.

Error numbers have the same problem. FehlerNummerDBAN maps each short name to a real constant: alx, aly, alz and amc are DBAN120, DBAN121, DBAN124 and DBAN130. These are the single-field checks for repeated special characters or blanks, three identical leading letters, starting with a letter, and at least two letters. On the cross-field side, alw, ama, amb, amd, ame and amf are DBAN118, DBAN126, DBAN128, DBAN132, DBAN140 and DBAN144. The same six are also collected in feldNameDBAN, which is handed to isPruefbar.

I will replace every short name with the constant it forwards to. I will not keep the aliases and just add comments beside them. That would leave two names for every value, and the point is to remove the short getters from both Sonderzeichen and FehlerNummerDBAN. Once they are gone, every remaining caller stops compiling. So the house-number check, which uses comma, space, hyphenMinus, solidus, fullStop and DBAN170/174/176, needs the same treatment, and so does the DSME check that uses arw. The other files that use these names still need a search, including comments that mention the old names, such as "raises amr".

The getters only return the real constants, so this should change no behaviour. The one place to be careful is the mapping itself. I will take each replacement straight from the alias definitions and not guess from a name's place in the alphabet. For example, ama maps to DBAN126 while amc maps to DBAN130. Mixing those up would silently attach the wrong error to a rule. I will keep the order of entries in each list as it is. The character lists are probably used only for membership tests, but keeping the order costs nothing. feldNameDBAN must keep exactly the same six numbers, or isPruefbar would decide differently whether the cross-field rules run.

The branching stays as it is. A blank place name outside "OFW" still gets PruefungNichtLeer with DBAN118. A non-blank name with a blank or "D" country code gets the domestic rules: PruefungBuchstabenZeichen with ERLAUBTE_ZEICHEN, PruefungPunktOhneBuchstaben, and the letter-or-character ending rule. The foreign branch still uses ERLAUBTE_ZEICHEN_AUSLAND and the rules that allow digits, with DBAN140 and DBAN144.

A test should fix the behaviour that this rename must not change. It should check each rule's error number: a doubled blank raises DBAN120, a name starting with a digit raises DBAN124, a single letter raises DBAN130, and a blank name with a non-OFW country code raises DBAN118. It should check that an apostrophe raises DBAN126 for a domestic name but is accepted for a foreign one. It should check that a name ending in a full stop or right parenthesis passes, while one ending in a hyphen raises DBAN132 at home and DBAN144 abroad.